The compiler's element classes record which ids are already taken on the owning page, but they reach that record through an unclear name, c23, and the string-paging and select-paging compilers reach it as ElementIDs and QueryIDs. Anyone reading the datapaging id logic has to guess what c23 holds and whether it matches the others. I want every element compiler to use one clearly named owner collection for taken ids. The generated ids, method names, field names and "pageno" query parameters must stay exactly as they are today.

In the datapaging compiler, an explicit id is lowercased into SID and checked against IN.Owner.c23 with the "datapaging" prefix. On a clash, No counts up until "datapaging" plus the number is free. The first id-less paging gets an empty SID while c24 holds no empty string. Later ones must avoid both c23 and c24 and get SID "datapaging" plus the number. Then IN.ID becomes "dataPaging" plus the id or number, its lowercased form goes into c23, and SID goes into c24. The logic is fine. The trouble is that c23 says nothing about its contents, and the sibling compilers (selecttop, datatable, readtop, stringpaging, selectpaging) refer to the taken-id set as c23, ElementIDs or QueryIDs.

I'm giving the owner's taken-id collection the single name UsedIds and pointing every lookup and Add at it, including the comments that mention c23. I'm leaving c24 and StringPagingSIDs alone. They track query-parameter SIDs, which is a separate concern, and renaming them would widen the change. Every caller has to move together, or the build breaks. The owner type's declaration must change too, and the unshown files that use c23 still need a search. I also need to confirm whether ElementIDs and QueryIDs were the same object as c23. If they were separate sets, they now become one. Every key carries its element-specific prefix, so cross-kind collisions probably can't happen, but that still needs a check.

Tests should pin the output down. Two datapagings with the same explicit id should end up with distinct generated names. The first id-less paging should still use plain "pageno" and a later one "datapaging2pageno". Method and field names such as DataPaging2 and _dataPaging2 should be unchanged, and the same should hold for stringpaging and selectpaging pages.